When I click a server in the list and a refresh reorders the rows before its details finish loading, the details panel shows the wrong server's name, mode, address and player count, mixed with the clicked server's game info. The details should always describe the server I clicked, however the list changes while the request is in flight.

GetServerData captures list.DownIndex into an int before awaiting PostRequest, and the comment says this is so the details belong to the row selected when the request began. That protects against a later click, but only the index is captured. After the await, the header text is built by reading _searchList[index] again for name, mode, address and players. If a refresh replaces or reorders _searchList during the await, that index points to a different server. The header then shows another server's fields next to the gameInfo fetched for the clicked one. The request itself used the right address because it was read before the await.

The fix is to capture the row's List<string> itself (_searchList[list.DownIndex]) before the await, and to use that reference both for the request address and for the items1 header. Capturing a copy of just the address would not be enough, because the header also needs columns 0, 1 and 2. Holding the row reference works as long as a refresh replaces or reorders rows and does not change the inner lists in place. That is probably true, but it is worth a look. The cancellation check after the await stays as it is. The test should click a row, reverse _searchList while the request is pending, wait for gameInfo to change, and assert that the first detail cell is the clicked server's name.